The map object script does not build in this project yet, because it depends on the road highlight and on a tweens namespace that have not been brought over. Selecting a map object should compile and work now, with the road highlight returning once the road system is added.

When a map object is selected, MapObject runs Pump(), hides SelectionHighlight, hides RoadHighlight and then sets up the selection tweener. The highlight this relies on is now a small component with a static instance and Hide(). RoadHighlight, though, comes with the road system, which is not in the project yet. The using for NorroLio.Infos.Tweens also probably has nothing to resolve against, and nothing left in this file seems to need it, though I still need to confirm that SetupSelectionTweener and the tweener code use none of its types.

I could add a stub RoadHighlight class, but that would make a fake road system look real. So I am dropping the using and commenting out the Hide call, with a note that names RoadHighlight.cs so the call is restored when that file arrives. Everything else in the selection path stays the same. A test should check that the file compiles, that selecting an object still hides the selection mark and starts the selection tweener, and that nothing throws because a road highlight is missing.